Lights brightened by the LightAnimation patch get brighter every time they are re-enabled. A light at 10 becomes 50, then 250 after a re-enable, which is common for pooled effects. Each light should be brightened once and stay at five times its original intensity.

The OnEnable prefix reads the stored lightIntensity field through Traverse and multiplies it by 5. It then writes the result back into that same field. Because the field is overwritten, the next OnEnable multiplies the already-boosted value again. Each disable and enable cycle compounds the brightness. I need to remember which instances have already been brightened. I'll use a static ConditionalWeakTable keyed on the LightAnimation instance. A plain dictionary or HashSet would keep destroyed or pooled-out objects alive. The weak table lets entries vanish with their owners. Another option is to cache the original intensity and recompute from it, but that needs the same per-instance storage and adds nothing.

On a repeat enable the prefix returns false early, so the original OnEnable is skipped for that instance. I still need to check that skipping it on later enables matches what the first pass leaves running. A test should enable, disable and re-enable a light starting at 10 and assert that it ends at 50, not 250.